The harness program can open a session and exercise the named-view tool manager, but it cannot drive Apply Saved View. That tool creates a form in the tool settings window and prints a prompt. We need to be able to start that tool on a saved view of a design file, both as a model and as a file, and get its form back. Tests can then check the toggles and drop-downs against the user preferences. Running the program should also leave that form on screen.

Program currently sets up a session, switches the active project and prints the manager's source and saved views, then exits. Nothing in it reaches the Apply Saved View tool, so its form cannot be checked at all. I'll add a helper that wraps the view and file names in Bentley.WString. It then calls either Module1.CreateApplySavedViewToolForFile or Module1.CreateApplySavedViewTool depending on a fromFile flag, shows the form in tool settings, and prints the prompt the way the user would see it. The form lives in a GC slot inside the tool object at offset 256, and Module1.GetApplyFormInstance turns that slot back into the managed SavedViewApplyForm. Reading the slot this way is simpler than adding an accessor on the tool. The helper is internal and returns the form so a test class can hold it and dispose it afterwards. Main ends with Application.Run on a "lobby" view of Plans.dgn, which needs System.Windows.Forms and keeps the form up until closed.

Tests should pin down several things. The form is visible with the right title and lists the file's saved views. Case-insensitive matching of the name selects "Lobby". The model toggle is off and disabled when starting from a file. Each toggle reads and writes its preference bit. The window mode drop-down follows the window flag. The drawing separator's SetColumnSpan owner should be toggleHolder, not tableLayoutPanel.